Across the GUI scripts, calls that show or hide objects pass their boolean with a named argument, as in SetActive(value: true) and SetActive(value: false). The bubble tips manager, the detail swipe screen and the quest panel all do this. The label adds nothing, since the method takes one boolean and its meaning is obvious. It also clashes with how the rest of the codebase is probably written, and it makes these files look odd and harder to scan. The calls should be plain positional SetActive(true/false), with no change in what they do.

In the bubble tips manager, every visibility toggle uses the named form SetActive(value: ...). InitGameGUI hides collectionBubble, playersBubble and modeBubble. The methods that open the mode, players and collection bubbles activate them. The close paths deactivate them and reset mode to BubbleMode.none. None of this has a bug. The named argument is only noise: SetActive has a single bool parameter, so the label carries no meaning the literal does not already carry. I want these calls to read like ordinary Unity code.

Dropping the label is the whole fix. One could argue for keeping named arguments to make bare true/false literals clearer. That only helps when a method has several booleans, and this is not such a case. So I'll drop the label everywhere rather than add it anywhere. The call order, the conditions (sessionModeChanged, sessionPlayersChanged, OptionsManager.tipsEnabled, the mode checks) and the state updates such as OptionsManager.collectionVisited and the collectionBubbleShows check all stay exactly as they are. Positional and named forms bind to the same parameter, so behaviour cannot change.

The same pattern appears elsewhere, and I'll change it in the same pass for consistency. GUI_DetailSwipe hides swipeHelp, and GUIQuestPanel toggles questPanel in Awake, ShowQuestPanel and HideQuestPanel. ShowQuestPanel deliberately deactivates and then reactivates the panel, and that double call must stay in that order. Other GUI scripts probably still use the labelled form and are worth a search. No new test is really needed. It is enough to check that the project compiles and that the bubbles and the quest panel still appear and hide as before.